The view models spell out fully qualified names such as System.Action even where a using directive already brings the type into scope. The wanted outcome is shorter, consistent declarations with no change in behaviour, so the code is easier to read and review.

In the CreateMultiple view model, the Completed, NavigateToMassFillForm, ScanBarcode and ScanChip events are declared with System.Action. Other files spell types out in the same way, for example PribeVio.TESSALink.Model.Assets.Asset, IAsset and BindableObject. The interface ICreateMultipleViewModel already declares Completed as Action<ObservableCollection<Asset>>, so the short names evidently resolve in that namespace. I will write plain Action everywhere. This is purely a readability change, and the empty default handlers stay empty.

The main risk is a name clash. If a project type named Action or Asset is in scope, the shorter name could bind to the wrong type. I need to check each file's using directives, probably adding some where they are missing, and confirm that no alias or nested type shadows these names. Dropping the (TenantProjection) cast elsewhere also needs a look, to confirm Tenant exposes CorporateContact directly. No new test is needed. A clean build plus the existing view model tests that raise these events should pin down that the declarations keep the same types.